The transform that renders a dispensed-medication list (IzdajaZdravila) as an HTML table is hard to maintain. Its private helpers have short, meaningless names, so every call, and every doc comment that cross-references another helper, has to be traced by hand to learn what it writes. I want each helper named for what it produces (a row, a cell, a formatted date, the header), with the comments updated to match. The rendered output must stay exactly the same, so this is purely about making the row and cell layout logic readable and safe to change later.

The class is a static partial split across several files. The entry point starts the root and calls ccp on the default data source with position 1. From there the entry layout is a chain of helpers. cbi writes the first row: its number cell and wide cell span three rows, ccd fills the wide cell with the medication description, and cca writes the unit cell, which itself ends by calling ccb for the filler cell. cbi then hands off to cbk, which writes the second row, calls cbz for the renewable cell and passes on to cbl. cbl writes the urgent-treatment row through cby and the six-column detail row. That row draws on cbw (with cbx) for frequency, cbu (with cbv) for the treatment reason, cbt for the interactions check and cbs for the co-payment. Elsewhere, cce writes the header using cbj for the date and ccf for the rest.

None of these names says anything about its job. The doc comments lean on them heavily ("cby's urgent-treatment cell", "as in cbs", "the complement of the guard in cbs"). So reading one method means keeping a mental table of a dozen three-letter codes. That is the whole problem. Nothing renders wrongly today, but any change to the row structure is risky because the reader cannot see which helper owns which cell.

I rename in place instead of layering anything on top. I keep every signature, parameter list and call order, and only swap identifiers: WriteEntryFirstRow, WriteEntrySecondRow, WriteEntryLastRows, WriteFormattedDate, WriteMedicationDescription, WriteUnitAndQuantityCell, WriteFirstRowFillerCell, WriteRenewableCell, WriteUrgentTreatmentCell, WriteDosingFrequency, WriteMealTiming, WriteTreatmentReasonCell, WriteReferencedTreatmentReason, WriteInteractionsCheckedCell, WriteReferencedCoPayment, WriteHeader, WriteItemAndInsuranceTables, and ApplyTemplates for the entry dispatch. Adding forwarding wrappers or a comment-based name map would keep the codes alive and double the surface. Since every method is private static, no outside caller binds to these names. I should still check that nothing looks them up by string through reflection.

Because the class is partial, a definition in one file and its callers in another must be renamed together, or the build breaks. The comments matter as much as the code. Each mention of an old code in a summary or inline comment has to become the new name, so the cross-references stay true. That includes the notes on ordering that carry real constraints. WriteReferencedCoPayment writes bare text into a still-open cell, so it must run before the cell closes. WriteUrgentTreatmentCell opens its td with the checked writer, which closes the open tr start tag. WriteDosingFrequency may leave the start tag open. cbl's comment also mentions ccu for a cancelled dispensation, and I still need to look at what that one should be called.

The edge cases are collisions and shadowing. A new name must not clash with an existing member anywhere in the partial class, including ones I have not touched yet, such as WriteDispensingDetailsRows or HasChildCode. It must not create an accidental overload with a compatible signature either. I should also make sure no local variable in a caller already uses one of the new names.

A test should pin down that the HTML output is byte-identical before and after. It should run sample documents that exercise each branch: a "D"-coded dispensation and a non-"D" one for the co-payment and treatment-reason guards, an empty date list so WriteFormattedDate yields "..", and a document with several entries so the three-row span and the six-column detail row repeat. A clean build across all partial files confirms no stale reference remains.